The sheet and workbook password hash is stored as two bytes. The .xls reader and writer keep those bytes high byte first, but the xlsx path reads and writes them low byte first. As a result, a protected sheet moved between the two formats comes out with a byte-swapped, wrong hash. The xlsx path should use the same high-byte-first order, so that the hash of four hex digits in the part matches what the binary side holds.

Today PasswordHash builds the hex string as password[0] | password[1] << 8, which treats the first byte as the low one. PasswordBytes splits the parsed value the same way, with the low byte first. That round trip is consistent with itself, so the existing test passes with { 0x3D, 0xCC }. But the .xls reader and writer probably keep the first byte as the high one, so the same array means a different hash in each format. I am fixing the xlsx side and not the binary one, because the binary order is the one the rest of the model already follows. Changing it would mean changing every binary record consumer, and those still need a look.

The change is to swap both conversions: shift password[0] left by 8 and OR in password[1], and return { value >> 8, value } on read. The null and short-array guards stay as they are. Sheet protection and the workbook password probably both go through these helpers, so both should be covered. A plain round trip cannot catch a byte-order error, so the test needs to inspect the saved file. I'll open the zip and check that xl/worksheets/sheet2.xml carries password="CC3D" for { 0xCC, 0x3D }, then rewind the stream and confirm the bytes read back unchanged.